The SRAM dump and the MMC3 dump routines are hard to follow because their local variables have meaningless names. The prompt results are called questionanswer, questionanswer2 and questionanswer3, the byte count handed to each serial read is k, and the bank counter in the CHR-RAM path is j. Anyone checking the header math or the serial protocol has to trace each variable back to learn what it holds. Please give these locals names that say what they hold. The dump behaviour, the prompts and the output files must not change.

In the SRAM dump loop, and in both MMC3 dump paths (with CHR-ROM and with CHR-RAM), a local k is declared next to incoming. It is set to packetsize right before each myport.Read, and it is used only as the count argument to that call. NES_MMC3_Dump also keeps three strings for the user's answers when gameFound is false. The first is the PRG size in KB, the second is the CHR size in KB, and the third is the Y/N answer about battery-backed SRAM. These strings feed the blank and short.TryParse check, the Convert.ToInt16 calls that set prgsize and chrsize, and the "Y"/"y" test that picks the header byte. The CHR-RAM path uses j to count 8KB PRG banks. It starts at 0x00, is written to the port after incoming, and is incremented after each 0x2000 chunk.

The problem is readability, not behaviour. With names like questionanswer2 and k, a reader has to re-derive what each variable means every time. That matters in code where one wrong offset silently corrupts a ROM dump. I plan to rename k to count because it is exactly the number of bytes passed to Read. The prompt strings become prgInput, chrInput and sramInput, in the order the prompts appear. In the CHR-RAM path j becomes bank. The CHR-ROM path already sends a variable named bank in the same position of the same protocol, so the two paths will read alike.

I considered removing k altogether and passing packetsize straight to Read, since k is always equal to it at that point. That changes the shape of the code, not just the names, and I want this change to be a pure rename that is trivial to review. A named count also leaves room for a variable-length read later without touching the call again. I also decided against merging the three prompt strings into one structure, for the same reason.

The main risk is a name collision. I need to confirm that the new bank declaration in the CHR-RAM block does not clash with the bank used in the CHR-ROM path. I expect the two live in separate blocks, but the compiler will catch a collision either way. I also need every use of a renamed local to change together: the declaration with its initial value, the assignment before each Read, the Read argument, and in the CHR-RAM loop the port write and the increment. Missing one would either fail to build or, worse, bind to a different variable in an outer scope. Nothing else should move. The "V" default for the SRAM answer, the check that accepts only "Y" or "y", the TryParse check that gates the exit flag and the "Input boxes cannot be left blank." message all stay as they are.

I don't expect any other file to change, because all these names are locals. The nearby comments describe the values rather than the old names, so they can stay.

Because nothing observable should change, the useful check is that behaviour is identical. The project should build cleanly. A dump taken after the change should match one taken before, byte for byte, for the SRAM dump, an MMC3 cartridge with CHR-ROM and one with CHR-RAM. That means the same prompts, the same header bytes for Y/N answers and the same serial traffic. For the CHR-RAM case, the bank values sent should still count up from zero, once per 8KB chunk.